On Mono, printed text ends up in the wrong place. The kanji stroke order printout's Meaning/On/Kun/Nanori lines and the kana printout's labels do not land where the print preview puts them, while lines and pictures do. Printed pages should match the preview.

Today frmKanjiStrokeOrder and frmKanaPrint draw their text with e.Graphics.DrawString at fixed page coordinates. Examples are the lines starting at 863 and stepping by 13, and the kana at intX + 680. On Mono's printer, DrawString text lands at 100/72 of the position that the same coordinates give lines and pictures. The page unit is hundredths of an inch, and text is apparently positioned as if in points. Hand-scaling each DrawString's coordinates by 72/100 would be fragile, and it would break the preview, which is already right.

So I'll add a shared helper in modShared. It adds the string to a GraphicsPath as the font's outline and fills it. The size is fnt.SizeInPoints * 100 / 72, because AddString's size is in page units, and that keeps the glyphs the same size as DrawString's. StringFormat.GenericDefault is used so the layout probably stays close to DrawString's. Paths go through the same transform as lines, so preview and paper should agree. Both print handlers then call it.

A test should cover these print paths where it can. The other test and form edits, such as BringToFront on lblRetry and the caption checks, are separate Mono rendering fixes.